The cash-closing list page at /esoda/kleisimotameiou, like many other front-end pages, carries redundant boilerplate: an explicit main-layout declaration and a `using` it no longer needs. This clutter makes pages inconsistent and harder to maintain. It should be cleaned up without changing how the page renders or who can reach it.

`KleisimoTameiouList` is declared with `[Authorize]`, `[Layout(typeof(MainLayout))]` and `[Route("/esoda/kleisimotameiou")]`, and it imports `FenraRo.Blazor.Utilities`. The layout attribute is probably redundant, because the router most likely applies `MainLayout` as the default layout. I still need to check that before relying on it, since if the default differs the page would lose its chrome. Keeping the layout choice in one central place is better than repeating it on each page. I keep `[Authorize]`, the route and the `MenuItem` alias as they are. The `FenraRo.Blazor.Utilities` import looks unused, so I drop it and let the compiler confirm that.

I am applying the same sweep to sibling pages, including the detail page, the Oikothen pages and `GrammateiaList`. A few pages keep an explicit layout. In those I write the fully qualified `FrontEnd.Shared.Layouts.MainLayout`, because inside `Pages.Esoda` the name `Shared` can resolve to `Pages.Esoda.Shared`. To verify, I will build, open /esoda/kleisimotameiou, and check that it still renders inside `MainLayout` and still requires authorization.